The effect viewer scene is a screen of many "Play" buttons that all have the same text, one per effect. Today a test or a player-harness user cannot press a particular one of them: tapping by text gives no way to tell them apart. I want to be able to press a chosen Play button, and to have a test check that pressing it plays the effect that belongs to that button.

Player.Host.Tap now takes a target, looks for an object at that path, and taps it through UICamera if it finds one. Otherwise it hands the text to GUIHost.Tap. Otherwise it reports success only if GUIHost.Shown contains "[button] " plus the exact target. That works when a button's text is unique. In the effect viewer every row's button reads "Play", so a text names the whole set and not one button. A "Play#3" target would also never match the Shown entry. I extend the target syntax to "Text#n", meaning the n-th button of that text, counted from 0. Positional indexing matches the order OnGUI lays the buttons out. I move the check into a GUIHost.ShowsButton helper so the suffix is parsed in one place. GUIHost.Tap needs the same parsing, and that still needs doing. The command help text has to show the #n form.

The test reaches the title, goes on to LoginBonus, loads "EffectViewer", and runs two frames so the GUI is laid out. Then it taps "Play#3". It pins down two things: the tap succeeds, and exactly one root object named "eff_…" exists, namely "eff_fever_end_a_00(Clone)". That proves the right button fired, and fired only once.